In the card decoration dialog, the card name text box does not show the card's current name when the dialog loads. Toggling the analog low-tape checkbox and committing does not save the choice back to the card. Users lose their edits or see stale values. Both fields should load and save correctly.

The load path copies card settings into the controls. It sets checkBoxEnableS2 from Detector2Enable and dbCheckBoxAnalogLowTape from LowTapeIsAnalog, then fills the sensor fields. Nothing in that block puts lCard.Name into dbTextBoxCardName, so the box probably stays empty or keeps a stale value. The commit path writes InhibitStreamReset and the two ForceTapeMove flags back. It never writes dbCheckBoxAnalogLowTape.Checked into lCard.LowTapeIsAnalog, so the checkbox reads the value in but never saves it. I fix this by filling in the missing side of each field, next to its sibling assignments. That keeps load and commit symmetric, and I don't add any new binding mechanism.

I should check whether the name is already committed from dbTextBoxCardName somewhere else. If it isn't, filling the box only makes the field display-only. I also need to make sure a null Name doesn't cause trouble when assigned to Text. Tests should load a card with a known name and check the text box shows it. They should also flip the analog low-tape checkbox, commit, and confirm LowTapeIsAnalog changes on the card.